The Content Identity component (the one that edits a content's parent, name, notes and tags) no longer builds against the current Grasshopper model-content API. The goo-style content type it reads and writes, the separator list it splits paths with, and the parent-name property are gone. The icon resource it points to is also out of date. It should work with the current content types and behave as before: the same validation messages, fields replaced only when their inputs are supplied, a new content object on the output, and tags split with blank entries dropped.

Right now SolveInstance reads the content as a GH_ModelContent. It checks the Parent and Name inputs by splitting them on GH_ModelContent.NamePathSeparators. It writes the edits through attr.ParentName, attr.Name, Notes and Tags, and it rebuilds the output with attr.ToGoo() cast back to GH_ModelContent. The outputs then read ParentName, Name, Notes and Tags straight off that goo as strings. Every one of those members belongs to the old goo wrapper. Since the API moved to ModelContent and its attributes, the component no longer compiles. The user-text component next to it has the same problem, and I am migrating it in the same pass.

I want a straight translation onto the new types, not a redesign. The input becomes a ModelContent. Splitting uses ModelContentName.Separator wrapped in a one-element array, so the existing Split calls with RemoveEmptyEntries keep their shape, and the validation rules and error texts stay the same. The old API exposed a list of separators and the new one exposes a single separator, so if the old list held more than one, parent and name validation now only recognise the current separator. Probably that is the "::" used in paths like "Site::Block", but the tests should confirm it. The attribute property is now Parent rather than ParentName. ModelContent.Cast(attr) replaces ToGoo plus the downcast and gives back a fresh object, so the input instance is never mutated.

On the output side, Parent and Name are no longer plain strings, so I call ToString() on them. I keep the null-conditional on content so an empty result still yields nothing. Tags also is not a string, so I cast it to string explicitly before splitting on ';' with RemoveEmptyEntries. The ?. after the cast keeps a null tag value from throwing.

The icon references Res_ObjectIcons.ContentDetails_24x24, and I am pointing it at the project's own resources instead, with a content-information image. The GUID and exposure stay as they are, so placed instances keep loading.

For the user-text component, UserText is no longer a mutable sorted list that may be null. Its comment and output lambdas move from "may be null" to "may be empty". The entries get copied into a local SortedList, edited there, and stored back as a new ModelUserText. The Remove, Replace and merge semantics and the ZipOrLast pairing stay as they are.

Tests should pin down behaviour rather than just compilation. For Content Identity, I place the component, feed it a layer at "Walls" with Parent "Site::Block", Name "Doors" and tags "wood" and "oak". I then expect no errors or warnings, an output path of "Site::Block::Doors", a Name output of "Doors", and Tags of "wood" then "oak". The source layer's path must still be "Walls", which proves the output is a new object. For user text, I start a layer with fire=F30, merge keys load and use with a single value 5kN, and expect keys fire, load, use with values F30, 5kN, 5kN. That checks both the copy-back and the reuse of the last value.